The insert methods in this data-layer class, and in its sibling classes, misbehave when there is nothing to insert. If an entity has no insertable columns, building the INSERT can throw. If building it fails, the method still goes on and runs a query. In that case the insert should simply return 0 without touching the database.

Both insert overloads call GetInsertPart. If it returns false, they set indent to 0 but do not stop. Execution falls through to the SCOPE_IDENTITY step: the second overload appends " SELECT SCOPE_IDENTITY()" to sql, and the first moves on to the same step. So a failed build probably still sends a bare SELECT to the server, and whatever value that query yields can overwrite the 0. I'll return indent right after setting it, in each overload. Inside GetInsertPart, colSql and parSql have their trailing comma cut with Substring(0, LastIndexOf(",")). When no column was added, LastIndexOf returns -1 and Substring throws before the sqlParams.Count > 0 check can report failure. TrimEnd(',') gives the same result when a comma is present and leaves an empty string alone, so the existing count check decides the outcome.

The identical pattern appears in the sibling data classes, so they need the same edits. Tests should cover two cases. First, an entity whose only field is the id: the insert should return 0 without throwing and without running any query. Second, a normal entity should still produce a correct comma-separated column and parameter list.